Several unrelated spacings in the main window are tied to the library's gap setting: the action strip and glyph, number badge and body margins in the expandable rows, the small button padding, and the indent of the dock slot text. Because of that, adjusting the gap between library items also shifts these controls, which should not happen. They should keep a fixed 10-pixel spacing of their own, so the library gap can be tuned without side effects elsewhere.

Right now the row builder in this partial of MainWindow uses LibraryGap in four places. It is the right margin of the horizontal actions StackPanel, the right margin of the rotating chevron glyph, the right margin of the rounded index badge, and the bottom margin of the WrapPanel body. Other partials use it for the horizontal padding of the small buttons and the left margin of the dock slot's text StackPanel. None of these are about spacing between library items. They only borrow the constant because it happens to hold a convenient number.

The fix is to give each site a literal 10 and drop the dependency, so a later change to LibraryGap only affects the library layout. I am choosing 10 on the assumption that LibraryGap is 10 today, so nothing on screen moves. I should confirm that value before I touch anything, or these rows will shift. I could introduce a second named constant instead. But these margins are ordinary per-control spacing, like the neighbouring 6, 8 and 4 literals, so a plain number matches the surrounding style better than another shared name that could get coupled the same way again.

Every remaining use of LibraryGap in the project needs a search, so I can tell which ones really mean the library gap. The button padding is written with double literals like 3.0, so it takes 10.0. A useful check is to change LibraryGap and confirm that the row actions, badges, bodies, buttons and dock slot text keep their 10-pixel spacing.